When a registry value that the help launcher reads is missing, opening help throws a NullReferenceException instead of failing cleanly. The affected values are the AspenCommon directory under the setup key, or the version, landing page, help extractor or HTML folder values under the product key. The code already has blank checks that set a friendly error such as "SLM Configuration Help files not found on this system." and return false. A missing value should reach those checks and produce that message, the same as an empty value does.

Right now each registry read is written as GetValue(...).ToString(). GetValue returns null when the named value does not exist, so the ToString call throws before we ever reach the string.IsNullOrWhiteSpace check on strAspenCommonDir. The existing comment even says so: the blank check only catches values that are present but empty. The same pattern repeats for strVersion, strLandingPagePath, strHelpExtractExePath and strHtmlDir on productSetupRegKey.

The smallest fix is to wrap each read in Convert.ToString. It returns an empty string for null and otherwise behaves like ToString for the string values we expect. That keeps every variable non-null, so the existing blank checks and error strings do the work with no new branching. I could add an explicit null check after each GetValue, or pass a default to GetValue. But Convert.ToString is one uniform change at five call sites, and it keeps the flow the code already has. I'll rewrite the comment so it describes the new behaviour.

One edge case: strVersion goes straight into IndexOf and later feeds the folder key. An empty string is harmless for IndexOf, but I still need to check how an empty version flows through the later checks. strHtmlDir is passed to Path.Combine, which accepts an empty string, so no exception there, though it probably relies on a later existence check to fail cleanly. Tests should set up a setup key with no AspenCommon value and assert that OpenHelpTopic returns false with "SLM Configuration Help files not found on this system." A second case should use an empty product key and assert the "BelneLia Help libraries not found on this system." message.